Sale orders exported from the sales register come out with the wrong audit state. When the sale order bill type requires approval, exported orders are marked as already passed. When it does not, they are marked as awaiting audit. This is backwards. Orders that need approval should arrive as not audited, and the rest should be marked as passed.

While building the main bill XML, the code sets the Draft attribute from GetBillHasApproval((int)VchType.SaleOrder). Today, when the type has an approval flag it writes VerifyState.Through, and when it does not it writes VerifyState.NoAudit. The comment above states the same inverted rule, so the mistake lives in both the logic and its description. An order that needs approval skips review, and an order that needs none gets stuck waiting for an audit no one will do. I swap the two branches of the ternary so approval-required gives NoAudit and otherwise Through, and I rewrite the comment to match.

I keep the fix to this one conditional rather than changing GetBillHasApproval, because other code may rely on what that function returns and its meaning is probably correct. Other bill types or export paths may use the same pattern, and that still needs a look. A test should export a sale order with the approval flag on and off, and check that Draft holds the NoAudit value and the Through value respectively.